When a member books a restaurant or other facility, the selected facility is not saved with the booking. The "others" restaurant text lands in the wrong stored-procedure slot and an empty string is sent in its place. Both booking paths should persist the facility correctly.

In both booking methods that build paramArray, slot 5 gets a hard-coded empty string and slot 6 gets LsFacilityRestaurantOthers. So the facility identifier never reaches the procedure, and the free-text restaurant value is bound to the wrong parameter. I will move LsFacilityRestaurantOthers into slot 5 and put LsFacilityId into slot 6, in both places. The two methods bind the later parameters differently (one has LsSpecialFlag at 7, the other starts LsUserID at 7), so I leave everything from index 7 onward alone. That means these assignments only line up if slots 5 and 6 are really the restaurant-others and facility-id parameters. I still need to check the SqlParameter declarations for those indexes, and their sizes, against the procedure signatures.

A test should save a booking with a facility id and some others text in each path, then read the booking back. It should confirm that both values are stored in the right columns and that the special flag and user values are unchanged.